The path request struct in Pathfinder has a misspelled field, `callbak`, which makes the code harder to read and search. It should be spelled `callback` everywhere it is used, and the pathfinding behaviour should stay exactly the same.

PathRequest is a private struct nested in Pathfinder. It stores the start point, the end point and an Action<Vector3[], bool> whose field is named `callbak`. The constructor already takes a parameter spelled `_callback`, so the field name is simply a typo. The method that finishes a request invokes `currentPathRequest.callbak(path, success)`, then clears `isProcessingPath` and calls `TryProcessNext`. The comment there explains that a request made from inside the callback gets queued and is started by that next call. I'm only renaming the field to `callback` in its declaration, its constructor assignment and that invocation, so none of that ordering changes.

Because the struct is private, the field probably can't be reached outside this class. I'll still search the project for `callbak`, since other files are changing too. No behaviour test is needed; a clean compile and the existing path requests still delivering their results are enough.